The C# wrapper for lists of metadata column group normalizations doesn't fit the rest of the .NET bindings. Every native call and every pending-exception check in it reaches the native entry class through the namespace-qualified name `librets.libretsPINVOKE`. The other wrappers in the librets namespace use the bare class name. This list should compile alongside them and call the same native entry points the same way. Nothing it does should change: ownership on Dispose, null for zero pointers, and native errors rethrown as .NET exceptions.

Today every member of MetadataColumnGroupNormalizationList goes through `librets.libretsPINVOKE`. That covers Clear, Add, size, capacity, reserve, the three public constructors, getitem and setitem, the range methods, Repeat, Reverse, Contains and IndexOf, plus the native delete in Dispose. After each call except the native delete in Dispose, it checks `librets.libretsPINVOKE.SWIGPendingException.Pending` and throws whatever Retrieve returns. The other wrappers are MetadataFilterType, MetadataColumnGroup, MetadataColumnGroupTable and UpdateRequest. They all sit inside `namespace librets` and name `libretsPINVOKE` directly. The entry class itself is declared as plain `class libretsPINVOKE` in that namespace, so it is internal and can be reached by its simple name from anywhere in the same namespace and assembly.

The qualified spelling is where the trouble comes from. Inside the librets namespace, the leading `librets` in `librets.libretsPINVOKE` has to be resolved as a name first. If the bindings also contain a type called `librets`, which is likely for the module-level class, that type is found before the namespace. The lookup then searches inside that type for a nested `libretsPINVOKE` and fails. Even if it happens to resolve today, the spelling is fragile and unlike the rest of the bindings. The unqualified name resolves directly to the entry class in the enclosing namespace, and that is the form every sibling wrapper already depends on.

One alternative is `global::librets.libretsPINVOKE`, which would remove the ambiguity just as well. Another is a using alias at the top of the file. Both keep this file different from the others for no benefit, and both make the lines longer still. The siblings already show the convention, so I'm rewriting every reference to the bare `libretsPINVOKE`. That includes the nested `SWIGPendingException` accesses, which need the same treatment because they hang off the same class.

This is a name-resolution change only, and behaviour stays as it is. The ownership flags passed to the wrapper constructors do not change. getitem and getitemcopy still build entries with `false`, so disposing an entry never frees storage the list holds. GetRange and Repeat still return lists built with `true`, which the caller owns. A zero native pointer still becomes null. The pending-exception check still runs after the wrapper is constructed. So if getitem fails on a bad index, the half-built wrapper is dropped and the parked exception is thrown instead. Based on the entry class, that is an ArgumentOutOfRangeException or ArgumentException, parked per thread and cleared on retrieval. Dispose still clears swigCMemOwn before deleting and still zeroes the handle afterwards, so calling it twice does nothing native.

There are other generated list and vector wrappers, StringVector among them judging by the delete entry point. They probably use the same qualified form and still need a look. Anything that uses `librets.libretsPINVOKE` from inside the namespace should get the same treatment, or the build will break in the same way. I also need to confirm this file lives in the librets namespace and the same assembly as the entry class. That is what lets the simple name resolve and lets it see an internal class.

The first thing a test should pin down is that the bindings compile with this wrapper included. Beyond that, a small round trip is worth having. Create a list, Add a MetadataColumnGroupNormalization, and check Count and Contains. Call GetRange and dispose the result without affecting the source list. Dispose the original twice. Finally, index past the end and assert that an ArgumentOutOfRangeException surfaces from the call that failed, not from a later one.